Message-related code across the client uses the word "jalvonor" where it means "message". Examples are the per-message ID field that every `TCPConnection.Send` call reads, and the `LoginSystem` handlers such as `ReceivePlayerInfoJalvonor`. The word is unclear, so readers have to guess what these members are. The wanted outcome is that the ID field, the handlers and their parameters use a plain message-based name everywhere. Behaviour must not change: the same IDs go out, the same handlers run, and login, reconnect and guide flows work as before.

This handler for the player info response calls `LoginSystem.ReceivePlayerInfoJalvonor` with the proto object. On several paths it also sends requests through `TCPConnection.Send`, passing `req.jalvonorID` or `reqLoadPlayerDataMessage.jalvonorID` as the message ID. Those paths are the novice guide step request and the two reload-player-data requests, one for reconnect and one timed off the `f == 2f` check. None of this is broken. The problem is the identifier "jalvonor", whose meaning is unclear. It appears on every generated request type and on the `LoginSystem` receive methods, and plain `msg` / `msgID` says the same thing.

I am going with a straight rename, not an alias property or a wrapper that keeps both names. A second name for the same ID would split call sites between two spellings. The rename has to be total because this is C# and a single stale reference will not compile. So the field on the message classes and every sender have to change together: login, heartbeat, backpack use, turntable draw, map delivery and teleport, enter-map load finish. The three `LoginSystem` methods change with their callers: `ReceiveLoginSuccessMsg`, `ReceiveAllCharacterInfoMsg` and `ReceivePlayerInfoMsg`. In this file only the member names change. Values, the order of calls, the resetting of `s_newPlayerCheckPoint`, and the activity and guild requests after the reload all stay as they are. Some call sites cast the ID to `(int)` and others do not, and I leave each one as it is.

The edge case is any place that refers to the old name outside ordinary C# calls, such as reflection, string lookups or the proto code generator's templates. That still needs a search, because a compiler will not catch those. For verification, a build with no errors, plus a run through login, character list, entering the game and a reconnect, should show the same message IDs going out and the same handlers firing.